The accounts-payable provision list screen no longer builds against the current Titanium library. The library now spells its enumeration members in upper case: column alignments as ESQUERDA, DIREITA and CENTRO, button alignment as ESQUERDA, and background colours such as LARANJA. The old mixed-case names, and the combined right/left alignment this screen used, are not accepted. The screen should compile again and look and behave as before: the same columns, widths, alignments, orange alert messages and left-placed "Imprime APs" button. It should also drop any import it does not need.

This screen builds its grid from a list of ColunaTexto and ColunaComposta columns. Each column takes a value from AlinhamentoColuna: Esquerda, Centro, or DireitaEsquerda for the launch number and the total value. The screen adds an "Imprime APs" operation button placed with ListaBase.AlinhamentoBotao.Esquerda. It raises two orange alerts through MensagemAlerta.Exibe with CorFundo.Laranja: one when no provision is selected for printing the AP, and one when a provision with a paid or partially paid instalment is about to be deleted. All of these refer to enum members by their old mixed-case names, and the library now names them in upper case, so the file fails to compile.

The cause is purely a naming change in Titanium. The fix is to move every reference to the upper-case spelling: ESQUERDA, CENTRO, DIREITA, LARANJA, and AlinhamentoBotao.ESQUERDA. I could keep the old names alive with aliases or a local shim. That would leave this project out of step with the library and with the sibling screens: the contas-pagar list, the agrupamento list and the cheques-emitidos list are being moved to the same upper-case names at the same time. A plain rename keeps every screen consistent.

The one non-mechanical case is DireitaEsquerda. It is used for the launch-number column and the "Valor TOTAL" column. The library now offers only ESQUERDA, CENTRO and DIREITA, so I have to pick one. Both columns hold numbers, and the equivalent columns on the other screens are right-aligned with DIREITA, so that is the closest match and keeps numeric columns lined up. The only visible difference would be in any left-hand behaviour the combined value had, and that is worth checking on screen.

The other columns must keep exactly the alignment they have now. Favorecido stays centred, even though other screens align the favourite name to the left. Emissão, Nº Documento, Carteira, Parcelas and 1º Vencto stay left-aligned. Widths, bindings, string formats and the ConversorCarteiraCobrancaNome converter do not change. This is a rename, not a layout review, so I will not tidy those choices while I am here.

I will also remove the using for Cash.Movimento.ContratoPessoaFisica. Nothing in this file seems to refer to that namespace, and trimming it keeps the file from depending on an unrelated module. A clean build will confirm that nothing needed it. The remaining imports, Cash.Utilitarios, Titanium.Controles and the System namespaces, stay as they are. Other screens that use the old names will need the same treatment, but they are handled alongside this one.

To verify, the project should compile with no references to the old enum names. Opening the provision list should show the same eight columns with the launch number and total value right-aligned. Pressing "Imprime APs" with nothing selected should still show the orange alert with the user's name. Trying to delete a provision that has a liquidated instalment should still show the orange warning and return focus to the search box. The "Imprime APs" button should still sit on the left with its CTRL A shortcut.